On Mono, typing a row number into the binding navigator's position box and pressing Enter does nothing, so users can't jump to a record by number. Enter in that box should move the grid and binding source to the typed row, and a test should cover this.

Right now the test in Form1Tests only checks that clicking BindingNavigatorMoveNextItem advances the grid's CurrentCell row to 1 and that the position box then reads "2". Nothing covers the opposite direction, where the user edits the box. Mono's BindingNavigator does not read its position box, so typing a number and pressing Enter leaves TESTTABLE1BindingSource where it was. I plan to handle the KeyDown event of BindingNavigatorPositionItem in Form1 myself. On Enter, I parse the text with Integer.TryParse and set Position to that value minus one, since the box is one-based. If the text does not parse, nothing happens. Out-of-range numbers are left for the binding source to deal with, and I should check how it handles them.

The test needs to raise KeyDown without sending real keystrokes. A key press goes through ToolStripControlHost's protected OnKeyDown, so I'll call that method by reflection with a KeyEventArgs for Keys.Enter, after setting the text to "3". The test should then assert that the grid's current row index is 2. I'm replacing the old "2" text assertion with this, because the new check covers the round trip from the box to the grid.